The numeric-capable text box in the light GUI library misbehaves in three ways. With AutoSubmit on, the submit timer keeps firing every interval after one pause instead of once, so listeners get repeated TextSubmitted events for unchanged text. In numeric mode, control-key input such as Ctrl+C, Ctrl+V or Ctrl+A is swallowed, so users cannot use ordinary clipboard shortcuts. Losing focus, clicking or pressing a key resets the background colour even when select-all never tinted it, which can wipe out a colour the application set. Submit should fire once per pause, control keys should work, and the colour should only be restored after select-all.

Right now timer_Tick just calls SendTextSubmitted and never stops m_Timer, so once OnTextChanged starts it under m_bAutoSubmit it repeats every interval. It stops only when something else stops it. OnTextChanged also calls Start on a timer that may already be running. Whether that restarts the countdown is not something I want to rely on, so I stop the timer before starting it to make every text change reset the pause. In the tick handler I stop the timer first and then submit, so the event fires once per pause. If a handler changes the text, the timer arms again cleanly.

The key filter in OnKeyPress lets through only digits, char 8, a leading '-' and the separator. Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+A arrive as control characters, so Handled is set and they die. I add Char.IsControl to the allowed set. I could have listed the specific codes, but any control character is not printable text and cannot corrupt the number by being typed. I keep the explicit 8 check for readability and update the comment. Pasting can still bring in non-numeric text. I'm not handling that here, and it probably needs its own look.

The colour issue comes from OnLostFocus and the WM_LBUTTONDOWN and WM_KEYDOWN branches of WndProc. All three assign m_OldBackColor unconditionally. Until select-all saves it, m_OldBackColor is just the default Color, so a plain click or keystroke can overwrite whatever BackColor the application chose. I guard each assignment with m_bSelectAll, since that flag means the tint is actually applied. In the two WndProc branches the check has to come before m_bSelectAll is cleared, and it does. The read-only path may also tint via m_OldBackColor. I need to check that guarding only on select-all doesn't leave a read-only tint stuck. The sibling VelmeTro control gets the same three fixes so the two stay consistent.

Tests should cover these cases. A single text change with AutoSubmit yields exactly one TextSubmitted after the interval. Rapid changes keep deferring it. Ctrl+V keypresses are not Handled in numeric mode while letters still are. A custom BackColor survives focus loss, clicks and keydowns when select-all was never entered, and is still restored after select-all.